The C# scripts in this Unity project still depend on the Boo runtime library for simple string building and carry unused Boo imports. I want that dependency gone, so the code compiles on plain C# without Boo assemblies and reads like ordinary C#.

In DTFlashAnimator, two places build unique part names by joining a base name, an underscore and a duplicate counter. One is the loop over m_NamedParts, and the other is the loop that resolves szTarget against m_ActiveParts. Both joins go through nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime. That is the only reason the file imports Boo. Plain C# string concatenation yields the same kind of text, for example a name with "_2" appended, because the int converts to its decimal string. So I can swap in `+` and drop the using. It is probably worth a quick check that op_Addition formats ints the same way, but for small positive counters I expect no difference.

The same pattern occurs elsewhere. DTFlashAnimator2 builds its warning messages this way, and GameButton, PreGameLoading and Game import Boo.Lang without needing it. Those get the same cleanup. Other files may still use Boo types and need a look before the assembly reference can go. A test should confirm that duplicate part names still come out as the base name plus "_" plus the number, and that lookups via m_NamedParts with those keys still resolve.